The Bootstrap scene never sets up anything that listens to the server client's events and forwards them to Mixpanel analytics. Those events are therefore never reported. The scene should include that analytics listener from startup, alongside the lifetime object, so tracking covers the whole session, including the loading screen and sign-in.

Boot builds the Bootstrap scene in code. It creates a root LifetimeObject with a PlaylistMusic child, then the LoadingScreen with its watchdog, and then what the loading screen needs for sign-in and the update popup. Nothing it builds hosts BriraVel.BriraVelIQMixpanelListener, so whatever that component subscribes to on the server client never reaches analytics. The name is unclear to me, but it is the existing listener type. I will add it on its own root object right after the lifetime object. That way it exists before the loading screen starts any sign-in, and early events are caught.

I prefer a separate root over a child of LifetimeObject so the listener's lifetime stays independent and easy to find. It probably needs to persist across scenes, though. I still have to check whether the listener marks itself DontDestroyOnLoad or whether it must sit under LifetimeObject. I also need to update the header comment. A test should confirm that Bootstrap contains exactly one such listener and that it exists before LoadingScreen is created.